The serialization code for the ClassesLanguage model has local variable names that misdescribe what they hold. In CheckVersion, for example, the version the file is compared against is called extDslVersion. The names should say what each value is, so that readers and maintainers are not misled. Behaviour must not change.

In CheckVersion, the local extDslVersion holds a fixed Version of 1.0.0.0. The method compares it with the dslVersion attribute read from the file. If the two differ, it reports VersionMismatch and passes this value as the version the reader expects. The name "ext" is unclear and does not say that this is the expected version. Calling it expectedDslVersion makes the comparison and the mismatch call read naturally next to fileDslVersion.

The same kind of cleanup applies to the sibling serializers. There, stargetRolePlayer becomes targetRolePlayer, a parameter held in a variable called parent becomes parameter, newElementInNone becomes newElement, and rel.Interface, which is the source role, becomes sourceRolePlayer rather than targetRolePlayer. These are pure renames inside each method, so control flow, arguments and messages stay identical. I only need to rename every use consistently. No new test is needed beyond the existing round-trip loading, where a file with a different dslVersion should still trigger VersionMismatch.